In the BackupRestore restore-points view, the designer code reaches the header control's mode enum through a relative `Controls.UserControls...` path. That path depends on how the namespace resolves. It should be fully qualified under `Garvanex`, as elsewhere, so the designer code compiles the same way wherever it sits.

In the restore-points view's initialization, the header setup assigns `HeaderOptions.HeaderMode` from `Controls.UserControls.GarvanexViewHeaderControl.ViewHeaderControlMode.BigLabeledControl`. That relies on `Controls` resolving through the enclosing `Garvanex` namespace. It probably breaks or becomes ambiguous once something named `Controls` is reachable from inside `Garvanex.Wizards.BackupRestore`, for example a type's `Controls` property or a nested namespace. The same file already spells out `DevExpress.Utils.DefaultBoolean` in full, and sibling designer files are moving to `Garvanex.Controls...` for header, footer and style-enum references.

I prefix `Garvanex.` instead of using `global::`. That matches the form used in the neighbouring lines of the related files. Only the namespace path changes; the enum value, `IsFormHeader`, `Text` and `IsButtonPanelVisible` stay as they are. Other relative `Controls.` references in this file and elsewhere still need a look. The test is simply that the project builds and the header still renders in BigLabeledControl mode.